In UpdateBar in Hail.UI, the local holding the card's maximum level for its rarity is called `num`. It is then passed as the maxLevel argument to SetBarState, so a reader has to work out what it means. Give it a name that says what it holds, with no change in behaviour, so the progress bar code reads clearly.

UpdateBar gets the maximum level for the card's rarity from CardLevelRequirements.MaxLevelForRarity and stores it in a local named `num`. It also gets the duplicates required for the next level into `required`. Both values, along with the card's level and accumulated count, go to SetBarState. The neighbouring local `required` already has a meaningful name, so `num` is the only one that forces a reader to look up the call to know what it holds. Renaming it to `maxLevel` matches the name of the SetBarState parameter it feeds. That keeps the call self-explanatory.

This is a pure rename of a method-local variable. Nothing outside UpdateBar can refer to it, so no other code changes. Call order, arguments and the `animate` default stay the same, and so does the comment about the next-level requirement. There is no behaviour to pin down. Any existing tests of the bar state should pass unchanged, and a build confirms the rename is complete.